The test comments still carry codes like "J6", "J7", "J4" and "J29" that stand for nothing a reader of the test suite can look up. They make the comments harder to read and suggest a reference that isn't there. Strip these codes from the test comments across the suite, so that each comment plainly says what the test checks and nothing else.

In the layout and summary test class, the class comment names "the kennel layout (J6)" and "the business summary (J7)". The comments over the layout tests begin "J6:" and the comment over the summary test begins "J7:". These codes point nowhere a reader can follow, and the rest of each comment already says what the test checks. So I drop the parenthesised codes from the class comment, keeping "the kennel layout, the business summary, and the bills the Manager board previews (cls_invoice)". Where a sentence opened on a code, I capitalise its first word. I leave the wording otherwise untouched, because the descriptions are the part that carries meaning.

This isn't limited to one file. The Manager board, check-in, clients, pet ownership and tools tests carry the same kind of codes, including a paired "J4, J28" and section banners like "---- J2: clock in and out ----". I clean those up the same way and keep the banner dashes. Only comments change, no code, so the test methods and assertions stay as they are. The only check that matters is that the suite still builds and runs the same way. A search for the leftover pattern afterwards would probably catch any code I missed.